The world tests cover the rotating and moving scene effects (spinner, particle fx, rain, car wheel), but nothing checks the thunder effect. It should stay at the origin at first and then jump to the object named "LightningPos" after a delay. Without a check, this timing and position behaviour can break unnoticed.

The existing test builds several scene helpers, runs the engine for 0.5 seconds and asserts on each transform. ThunderRotation is not part of it, so its delayed move to the lightning spot has no test. I want to add it to this same scenario instead of writing a separate test, because it uses the same Go/Run setup and the engine clock keeps moving forward across calls. That lets me check the component at two points in time.

I create a "LightningPos" object at (4, 5, 6) before attaching ThunderRotation to a fresh object, since the component probably finds the target by name when it starts. After the first 0.5 s the clock keeps going. At about 2.9 s total, the thunder object should still sit at Vector3.zero. After 0.2 s more, about 3.1 s, it should be at (4, 5, 6). These two checks pin the switch to somewhere between those times without guessing the exact threshold. I still need to confirm what the component's actual delay is.